Three scoring glitches in a match need fixing. If the batsman is bowled and the player presses a shot key a moment late, that key press should not change the outcome: the ball must stay a wicket ("W", one wicket down). If the player hits Continue straight away on the next-over screen, only one ball should follow, not an extra one. A wicket on the last ball of the match must appear on the final scorecard as that dismissal, not be overwritten. Each of these makes the displayed score wrong.

In `BallMovement`, when the ball is missed with `ballMissedTypeId` 2 and `shotIndex` 9, the code marks the ball "W", records "Bowled By" and starts the stump animation. But `ballisBowled` stays true, so for the rest of that delivery the ball probably still counts as live and a late key press can still be taken as a shot. Once the wicket is recorded I clear `ballisBowled`. That is the most direct way to end the delivery at the point where its result is decided.

`BowlingManager.BatsmanWait` waits, then reads `playerShot.overEnd` to decide whether to set `gm.batsmanReady`. If the player presses Continue on the next-over panel before the wait ends, `overEnd` has probably already been reset by then. The coroutine started for the last ball of the over then marks the batsman ready, and an extra ball follows. I read `overEnd` into a local when the coroutine starts, so the choice depends on the state at the moment the wait began, not on what happened during it.

At match end, `GameManager` always calls `md.currentBatsmanStatusUpdate()` before `SaveCurrentDataInXml`. When the last ball was a wicket, that call probably replaces the dismissal with a not-out status. I skip it when `playerShotSelect.playerOut` is set; the existing comment about ordering relative to the XML save still holds. The tests should pin down three things. A late LeftArrow after a bowled ball leaves "Ball1: W" and "0/ 1". An immediate Continue shows overs 1.1 and 12/0. A catch on the final ball of a five-over game shows 5.0 and "Caught Off".